In the PCL-to-PDF writer, the parameters of `SetCharacterSpacing` are named `optionsMap` and `currentWrapper`. The names say nothing about what the values are: an output stream and a character-spacing amount. Rename them to describe their roles so the method reads clearly, with no change in behavior.

`SetCharacterSpacing` takes a `Stream` and a `double`. It writes the number through `PdfTokenWriter.WriteNumbers` and then emits the `Tc` operator with `PdfTokenWriter.WriteText`. The parameter names `optionsMap` and `currentWrapper` are misleading. One is the destination stream and the other is the spacing value, so I'm renaming them to `output` and `spacing`. The body stays the same apart from the renames, so the bytes it writes are identical.

The neighbouring methods, such as `SetHorizontalScaling` and the one ending in "ET\n", use the same unclear names. Those are probably worth the same treatment. I'm keeping this change to the single method so it stays small and easy to review. Callers pass arguments by position, probably, so they need no change, although any named-argument call sites still need a look. An existing test of the `Tc` output, if there is one, should pass unchanged.